The command-driven harness can click buttons, wait, move the axis, load scenes and set preferences. It has no way to make two objects collide, so collision handlers such as game 1's death zone and game 2's obstacle and hole pickups cannot be exercised from a command. The printed scene also gives no hint of where objects sit, so falling holes and the moving electron cannot be followed. I want a touch command that makes two named objects collide, and positions shown in the scene dump.

Today the command loop in Program handles click, wait, axis, load, set and quit, and the usage string lists exactly those. Nothing in it can fire a collision, yet DeathZone and the level-2 scripts react through OnCollisionEnter2D. I will add a "touch OBJECT OTHER" case, matched only when at least two names follow. It looks up both with GameObject.Find, and if either is missing it prints "no active object" with the first missing name, reporting the first one when both are absent. When both exist it sends OnCollisionEnter2D to each of them with a Collision2D whose gameObject is the other, because the physics engine notifies both sides. I use SendMessage rather than calling a particular component, so whichever script on either object handles the message gets it, in the same way a click invokes a method by name. The usage text has to mention the new command.

For the scene dump, I will append the transform position as " at (x, y)" with two decimals, formatted with the invariant culture like the slider value. It is skipped when both x and y are zero, so static UI lines stay as they are. A test should load Jeu1, touch DeathZone with Electron1 and a plain object with DeathZone, and check that only the tagged Player is destroyed whichever order the names are given in.